When I change the cone uplift resistance options and confirm the dialog, only the stage's settings change. The section, and the other sections when "apply to all" is ticked, should also no longer count as calculated. Now that the tension capacity depends on the uplift cone, stale capacities must not be kept.

Today the dialog fills itself from the current stage's HelicalSettings through UpdateFRM and shows itself. When GetVals is true, it writes back with GetFRM into that HelicalSettings object. With CHK_ApplyToAll ticked and more than one section, it loops over DesignSections. For each section it clamps MyDSNval to GetNumberOfStages, so a section with fewer stages gets its last stage, and calls GetFRM on that stage's settings. GetFRM only ever receives a Helical_Analysis_Settings. It has no handle on the design section, so it cannot mark the section as needing a new calculation. The calculation now caps CAPGEOULT_TENS by the cone weight whenever UpliftConeMethod >= 0, so edits made here change results that stay stored.

I could put a reset call after every GetFRM at both call sites. I would rather pass the section and stage index to a single routine, GetFRMDS. It can write the settings and then handle whatever section-level bookkeeping is needed, probably a reset of the calculated state. That way both paths stay identical. The clamp and the single-section guard stay as they are. A test should change the method, confirm the dialog, and check two things: the value lands on the right stage, including the clamped stage of a shorter section, and IsCalculated is false afterwards.